Our loading test does not check a configuration where the signalization mode and the magnet-stop option are both set in stored device memory. Loading such data must show the right signalization choice and tick the magnet-stop box, and a test should pin this down.

Nacteni_KazdehoTypu currently builds a MainForm, loads "14/0001" and checks numeric fields such as numStart and numKonec. Nothing checks how a byte combining signalization and magnet stop is decoded. Byte 47 of the record probably holds both: the low bits pick the signalization index and a higher bit turns on magnet stop. With 0x43, I expect cbSignalizace to land on index 3 and cbMagnetStop to be checked. If the loader misreads that byte, for example by not masking out the flag bit before choosing the combo index, the signalization would come out wrong and nothing would catch it.

I want to avoid a new fixture file. Instead I patch the stored memory of "14/0002" at offset 47 to 0x43 before loading, using the test's memory-modifying helper, which still needs a look to confirm how it works. Then I load into a fresh MainForm and assert both controls. Afterwards I create a new MainForm for the existing "14/0001" checks, so state from the first load cannot leak into them. The value 0x43 sets the flag bit and a nonzero index at once. That way a masking error shows up as a wrong SelectedIndex, and a missed flag shows up as an unchecked box.